The scratch pad and help windows get their state code from characters 5 and 6 of the control's name. Renaming a control silently changes the state they receive, and a name that is too short makes Substring throw. These windows should always get the Wisconsin state code "WI", whatever the control is named.

Right now this control calls this.Name.Substring(5, 2) and passes the result to frmZentaNexScratchPad and to frmHelpShow. The comment here says "RALDEREXSchedule2M" yields "WI", and it warns that a rename changes what those windows receive. So the state code depends on how the control happens to be named. That is fragile: a short name throws, and a differently spelled name sends the wrong state. Every control in this namespace belongs to the Wisconsin set, so I pass the literal "WI" to both constructors. I am not adding a property or config lookup. The same pattern sits in many sibling controls, and I want the same change in each of them. Some of those also pass the derived value to valvaNix. The rest of the name, Substring(5, Length-5), still feeds valvaNix's second argument, and I leave that as is. The comments about the name-derived state code become stale and should be reworded. A test should rename a control and confirm that both windows still receive "WI".